Two problems come up when choosing a vehicle by scanning its QR code. Codes with spaces, ampersands or hash signs don't find the vehicle, because the raw scanned text goes into the lookup request. And after an unknown code is rejected and the alert is dismissed, the scanner page stays open but no longer scans, so the user is stuck. Any printed code should resolve, and the scanner should be ready for another try after a rejection.

Today the scan handler sets scanPage.IsScanning to false, then appends result.Text straight onto "api/Vehicles/GetVehicleByQR?id=". A value like "QR 1&A#2" is cut off at the ampersand or the hash, or breaks on the space, so the server sees a different id and returns nothing. I'll pass the text through WebUtility.UrlEncode, which matches how the inspection and work order searches now encode their search value. I still need to check that the file imports System.Net.

In the invalid branch, the DisplayAlert call isn't awaited and IsScanning is never set back to true, so the page just sits there frozen. I'll make the main-thread lambda async, await the alert, and only then set IsScanning to true, so the camera doesn't fire again while the alert is still up. The comment that says an invalid code leaves scanning stopped needs updating. The valid path keeps popping the page as it does now.

For tests: a vehicle whose QR value contains a space, an ampersand and a hash should be found and selected. An unknown code should still show the "Invalid Barcode" alert with the raw text in it.